When a DTM user interface closes, it does not reliably disappear from its DTM item's collection of open UIs, so the item can keep treating a closed UI as open. Closing a UI should always remove it from the item's current open-UI collection.

Right now `DtmUi` copies `item.OpenUis` into its own `m_openUis` field in the constructor, and `CloseRequest` later removes `this` from that copied reference. That only works if the list the item exposes at close time is the same object that existed when the UI was created. If `DtmListItem.OpenUis` can be reassigned or rebuilt in between, which I still need to confirm, the removal hits a stale list. `List.Remove` then just returns false, the closed UI stays in the item's live collection, and nothing reports it.

`DtmUi` already keeps `m_item`, so I will drop the duplicate field and resolve `m_item.OpenUis` inside `CloseRequest` itself. Refreshing the cached field is the other option the code suggests, but it would still need something to keep it current. If `OpenUis` can ever be null at close time, this lookup would throw, so that needs a look. The code that adds UIs to the list should also go through the item. A test should create a UI, replace or rebuild the item's open-UI list, close the UI, and assert it is no longer in `item.OpenUis`.